In the Brown special stage, when two jackpot letter coins drop off the dozer together, only the first one is ever claimed from the server. If the server refuses that first letter, whether as not found or as an error, the second letter is never asked for and is silently lost. Every letter that falls should be requested in turn, whatever happens to the one before it.

BrownSpecialCoinJackpotGetController handles the getBrownStage reply. On success it presumably goes on to the next queued letter. The early returns for IsNotFoundJackpotLetter and IsError leave without doing so, so any letters still waiting stay unrequested. The fix is to call TryRequestJackpotLetter before each of those returns, so a refusal moves the queue along the same way a grant does. Retrying the failed letter would risk looping on a key the server will never accept. Dropping the whole queue is exactly the bug. I still need to check that TryRequestJackpotLetter is safe to call when the queue is empty, and that it removes or advances past the entry that just failed, so the same key is not sent again.

The test extends SpecialStageTests. It spins out two letters with keys 13 and 14 and makes getBrownStage answer with result -1. It then drops both letters off the front and waits for the getBrownStage request count to reach four. It asserts that the two new requests carry keys 13 and then 14, which fixes both the continuation after a refusal and the order.